In the platform generator, the method that finds the nearest platform block and returns the id of the log it belongs to keeps that log in a local variable named `resultau`. The name is unclear and makes the method hard to read. It should get a name that says what it holds, with no change in behaviour.

The method resets minDistance to 1f and declares two locals set to null: result, a PlatformBlockBehaviour, and resultau, a PlatformBehaviour. When player.beforeTrunk is not null, it walks the blocks. Each time block.distance <= minDistance, it updates minDistance and stores both the block and the log that owns it. Because the test is <=, a later block at the same distance replaces an earlier one. At the end it returns resultau.id. The variable is assigned from `log`, so naming it resultLog makes it read as the partner of result. The comment above the return names the variable too, so it has to change with it.

The variable is local, so nothing outside this method refers to it, and GetTrunkByID is not touched. This is a pure rename. The return path and its comment about the null case behave exactly as before. A test should confirm that for a given set of blocks the same log id comes back as before, including the equal-distance case.